In the terminal's quota panel, the Items quota box is the only one whose label goes through the plugin's text lookup. The Power Crystals, Upgrades and Health Packs boxes use plain labels. All four should be labelled the same way, so the panel reads consistently.

Right now the first QuotaBox call gets its label from Plugin.L("Items", "Items"). The three calls below it pass plain literals. I take the second argument to be a fallback, but I should check what Plugin.L actually does. If a translation entry for "Items" exists, that one label could come out differently from its neighbours. Even if none exists, the odd call suggests this label is handled specially when it is not. I'm also removing redundant casts in ShopRules, where pair.Key.name and pool[i].name will no longer go through an Object cast, so this fits the same tidy-up.

The other option the code suggests is wrapping all four labels in Plugin.L. That would mean adding keys for three more strings, which is a larger localisation decision than this consistency fix. Before switching, I need to check whether anything else relies on an "Items" lookup key and whether a localisation source defines it. A test should confirm that slot 0 shows "Items", stays bound to Plugin.QuotaItems, and keeps ShopRules.VanillaQuota(0) as its default text.